The orders page tests only cover orders placed on the RG board. They cannot tell a sent order from a refusal, because a refusal comes back with a success status and a bare numeric code as its message. The app now loads stocks for the TN and NG boards as well, so a TN-board order has to show up in the orders page totals and open its amend/withdraw view, and this needs a test.

Trade Done also needs coverage. While it is showing, it should list the trades of whichever account the user switches to. The tests should also reach Trade Done the way a user does, through a trade notification, rather than by calling the app directly.

Today the Buy helper always sends "RG" as the board to PlaceBuyOrderAsync. Its only check is IsSuccessStatusMessage. Per the note I'm adding, a refused order still comes back with a success status and the message "8", "9" or "10". So a test could fail later, for example on a missing order row, when the real cause was a refusal. I want the helper to take a board argument that defaults to "RG", so existing callers don't change. It should also assert that the answer's Message does not parse as an integer. I'd rather check "not a number" than list those three codes, because any numeric message is a refusal, including codes I haven't seen yet.

With the board argument in place, the TN test buys BBCA at 0.85 of its last price for 2 lots. That price is below the market, so the order should stay open. After opening the orders, the test waits for the totals line to show price × 200 as the ordered value, 0 matched, and the same value again. Buy(…, 2) with those totals means 100 shares per lot for BBCA. Then the test taps the price and waits for "AMEND / WITHDRAW". This checks that a non-RG order is summed and can be opened. Store.StockById now holds each stock three times, so a lookup that quietly assumes RG would break here. Anything in the page keyed by StockId probably needs a look for the same reason.

For Trade Done, the existing matched-order test jumps there with GotoTradeDonePage through Headless.Run. I'll route it through Screen.Do("notify trade") so it exercises the notification path a user actually sees. The new test adds a UNVR trade to the demo user's second account under Market.Sync and opens Trade Done. It asserts that UNVR is absent while the first account is active. It then switches to 0101002 from the menu and enters the PIN. Trade Done should refresh in place and show "UNVR  BUY  2,900  3". The edge case is that the page stays open while the account changes, so it has to react to the account switch and not only load once when it opens.

The alert test gets the same notification-based navigation.